Several wizard list interactions misbehave. Clicking an option in a choice list that also holds a text row (such as a documentation entry) does not cleanly check that option alone. Clicking a check box or radio entry leaves its CheckState and drawing stale. Right-to-left mirroring misplaces controls nested inside panels. Each should behave correctly and be pinned by tests, including Choose working on a bare panel.

Today, OnClick on a list entry flips the private `_checked` field directly. CheckState and the graphic stay out of step until the next mouse event. I want the click to go through the `Checked` setter. I skip this when `_threeState` is set, because steps carry an Indeterminate state that the wizard sets and a click must not change it. In `radioButton_Click`, every row with a non-null Control is cast with `as WizardListPanelRadioButton` and then has `Checked` set on it. A text row's control is probably not an option button, so the cast yields null and the loop likely fails. Checking the type with `is` instead updates only the info for such rows. `FlipControl` mirrors against the topmost ancestor's width, even though Location is relative to the direct parent. I will use the parent's ClientSize width, or the control's own width when it has no parent, and drop `GetTopmostParent`.

The tests should pin all three behaviours. In a list of option, execute and option, choosing "b" leaves "b" checked and "a" unchecked, both in the info and in the radio control. A 40-wide label at x 10 inside a 200-wide inner panel flips to x 150. The old code would give 450 against the 500-wide outer panel. Choose has to accept a Control so that tests can drive a bare panel.